When a signature field is put into edit mode and the user signs it on the pad, the file on disk gets the signature. The viewer, though, is never told that the document changed. It keeps showing the old, unsigned content and does not mark the document as needing a reload, so the signature is not visible until the file is reopened by hand. After a successful pad signing, the viewer should know the document has to be reloaded. If signing does not happen, nothing should change.

Right now ChangeState, when given FormFieldMode.Edit with the signature API available, calls new PadController().SignField(this) and ignores what it returns. Nothing is raised afterwards, so the form and viewer never learn that the field now holds a signed value. Viewer.NeedReload therefore stays false, even though the document file has been rewritten.

I'll put the SignField call into the condition and only act when it reports success. On success I raise OnFieldValueChanged with the field's name and its current GetValue(). The form probably handles that path already, through something like SignatureFieldSigned, and sets the reload flag, so going through it avoids a second notification route. I still need to check that the form's handler really sets NeedReload for signature fields. When the pad is cancelled or signing fails, SignField returns false and no value-change event goes out. ChangeState then returns !e.Cancel as before. I'm not changing what the method returns, only adding the event.

The test has to run the real path without hardware. COMOD_PAD points to a temporary pen-stroke file, and I restore the variable in the finally block. I use the signotec configuration because it captures directly on the field, where other pads open a name/reason dialog first. The test renders a new pad sign field and asserts three things: ChangeState(Edit) returns true, viewer.NeedReload is true, and the file bytes differ from the unsigned copy.